The load identification add-in's main identification form cannot be built right now because it depends on the i700, i900 and 8400 settings controls and the i700 and i900 results panels, which are not available in this build. Names like `Label` are also ambiguous between WinForms and ZedGraph in these GUI files. I want the form to compile and run with just the 9400 settings panel and the 9400/8400 results panels. Support for the other devices should come back through a compile-time switch without rewriting the layout, so the 9400 workflow can be used and tested now.

The designer half of the identification form builds every device-specific child control unconditionally. It creates Controli900, Controli700, Control8400 and Control9400 and adds all four to PageSettings. It creates Results9400, Resultsi700, Results8400 and Resultsi900 and adds them to PageMain. It then applies resources and names to each one. The code-behind half declares matching private fields. Because the i700, i900 and 8400 identification controls and the i700/i900 results controls cannot be compiled here, each of those references is a build error. The form cannot exist without them, even though only the 9400 path is needed.

Deleting those controls would throw away layout and resource wiring that should return once the device types are available. So I plan to wrap every reference in a conditional-compilation block on one symbol, MISSING_DEVICES. That covers the construction, the Controls.Add calls, the ApplyResources/Name pairs and the field declarations in the other partial file. Results8400 stays live, because the 9400 results control derives from ResultsControl8400 and the 8400 results panel is still built. Only the 8400 identification control is excluded. Control9400 and Results9400 stay untouched.

The guards have to line up exactly. If a field is declared but never constructed, it stays null, and anything that touches it fails at runtime. If it is constructed but not declared, the build fails. So for every guarded name, the declaration, the new, the Add and the ApplyResources must all sit under the same condition. Other code in the form probably switches visibility between these panels depending on the connected device type. Every such reference to Controli700, Resultsi900 and the rest still needs a look and the same guard, or the build will fail elsewhere. The .resx entries for the excluded controls simply go unused, which is harmless.

On ordering: removing entries from the Controls.Add sequence keeps the relative order of the remaining ones. Any docking or z-order between Control9400 and the group boxes, or between Results9400 and Results8400, should therefore be unchanged. One risk is that opening the form in the Visual Studio designer and saving may regenerate InitializeComponent and drop the #if blocks. I'll keep in mind that the designer file must be edited by hand until the devices return.

The second issue is name resolution. Both System.Windows.Forms and ZedGraph are imported, and both define a Label type, so any unqualified Label is ambiguous. Qualifying every occurrence is noisy, and the code-behind files declare many Label fields. A using alias, Label = System.Windows.Forms.Label, fixes this once per file. I'll add it to this file, the partial declaration file and the other GUI files that import ZedGraph. While I'm in those files, I'll drop imports that point at namespaces the build doesn't provide, plus an unused friction-curve flag.

For verification, a build without the symbol must succeed. Opening the form with a 9400 connected should show Control9400 on the settings page and Results9400 and Results8400 on the main page, in their existing positions. A second build with the symbol defined should compile once the device controls exist, and should bring back the original set of panels. Any code path that chooses a panel by device type should be exercised too, so that no null field is reached when an i700 or i900 is selected.